The buff data class no longer builds: its field defaults for buff type, continue kind, range type and enemy skill type use member names that the enums no longer have. The defaults should use the current members and agree with how the skill managers read these fields.

Today the class sets Type_, BCKind_, RangeType_ and EnemyBuff_ to prefixed members such as EN_BUFF_NULL, EN_BUFFCK_FOREVER, EN_BUFFRT_NULL and EN_ESKILL_NULL. The enums now have plain names like Normal, Continue, LifeDec and None, so these initializers probably no longer resolve. I can't just rename each one, because not every enum seems to have a null-like member to map to. So Type_ defaults to EBuffType.Normal, RangeType_ to EBuffRangeType.Single, and BCKind_ and EnemyBuff_ to None.

These defaults change behaviour. The enemy skill manager now only broadcasts EN_ENEMY_SKILL_TO_UI when EnemyBuff_ != EEnemySkillType.None, so an unconfigured buff stays quiet. But a default Type_ of Normal means such a buff passes the Type_ == Normal checks in the enemy skill manager. It also falls into NormalBuff in the tower skill manager's switch. That is fine only if the loaders always set Type_, which still needs a look. A test should pin the four default values and check that a default buff does not trigger the UI broadcast.